The EWP control block's row count is not handled correctly when mapping between the document model and the schema. The model holds an integer count, but the schema element holds text. Exported JPK EWP files also need the mapped control elements marked as present, so they appear in the output. Both must be fixed so files round-trip and validate.

The mapper binds `EwpCtrlFieldNames.LiczbaWierszy` from the model's `Wiersze.Count`, which is an int, to `EWPCtrl.LiczbaWierszy` in the schema. Unlike a plain passthrough, the schema side is probably a string, so the field needs an explicit converter. Without one the binding either fails at build time or maps incorrectly. I'll attach `StringToInt32Converter` with `ConvertUsing`, which matches how other typed fields are presumably handled. I still need to check that the converter's direction matches how the model and schema sides are declared here.

Separately, after mapping, schema elements that carry optional or "specified" flags likely need to be marked so the serializer emits them. I'll add a second `AfterSchemaMap` hook, `MarkElementsPresent`, registered next to `AfterMapping` before `Build`. I'm keeping it separate so the row renumbering in `AfterMapping` stays untouched. Registration order may matter if renumbering affects presence, so I register it after. A test should round-trip a document with several rows and confirm the count converts both ways. It should also confirm the control elements appear in the serialized output.